The TV's news audio stops once its 20-second clip ends, while the picture keeps looping, so the set looks on but is silent. The sound should keep going for as long as the picture does, so the TV stays believable.

The scene setup gives the TV a VideoPlayer with a 60-second clip and sets isLooping to true. It also gives the TV an AudioSource whose clip is Clip("TVNews", 20) at volume 0.5, but it never sets that source to loop. So the audio plays once, ends after 20 seconds, and the video runs on with no sound. There is a separate muffledAudioClip, Clip("TVMuffled", 30), and the existing test already checks that tvAudioSource.time is near the end of a 30-second clip after a click. That suggests the TV swaps clips on the same source, so the loop setting has to hold for whichever clip is playing.

The fix is to set loop on tvAudioSource where it is built, next to the volume. Setting it once on the source is simpler than restarting playback from TV code each time a clip ends, and it should carry across clip swaps, though the swap code still needs a look to make sure it never resets loop. The test should click so the clip is 2 seconds from its end, run the engine past that point, and assert that both the audio source and the VideoPlayer are still playing.